When reprinting return-goods receipts that already have a saved record, the client prints straight from the stored server path, which may not be usable on the local machine. Instead, each already-printed row should print the file for that row, fetched through the normal download-path handling. If no matching file is found, that row should be skipped rather than breaking the print run.

In SavePrintInfo, the branch for items that already exist sets path to obj.ServerPath and hands it straight to PdfPrint. That is a server-side location. Elsewhere the code goes through GetDownFilePath to get a printable local path, so this branch is the odd one out and probably fails, or prints the wrong file, on client machines. I want this branch to resolve the file the same way: take the FILE_NAME of the grid row and pass it through GetDownFilePath.

The saveList items are built from the checked rows of gvSearchReturnSingle, probably in grid order. I map an item back to its row by position. A small helper walks the rows, counts only those with Choose checked, and returns FILE_NAME of the index-th one, or null if there are fewer checked rows. When I get null I skip printing instead of calling PdfPrint with null. I still need to check that saveList is really built in checked-row order, and that saveList.IndexOf(obj) finds the right item, which depends on how equality is defined for these objects. A test should cover several checked rows mixed with unchecked ones and confirm that each reprint uses its own row's file.